The Mach-O parsing code has naming problems. A section property is misspelled "RelationEntriesOffset" when it means the relocation entries offset. The section-scanning loop also uses a single-letter variable. Both make the parser harder to read and search. Rename them clearly without changing behaviour.

Right now the section-header type exposes the file offset of a section's relocation entries as RelationEntriesOffset. Its doc comment already says "relocation entries", so the name is simply a typo. Anyone looking for relocation handling won't find it by name. I'm renaming the property to RelocationEntriesOffset, and the object initializer that sets it from relOff has to change with it. The property has a private setter, so outside code can only read it. Any other readers in the project still need a look and must be updated too, or the build breaks.

In the loop that walks sc.NumberOfSections headers looking for "__info_plist", the result of Section.GetSectionForFileStream sits in a variable named s. I'm renaming it to section in every place it's used: the null check, the name comparison, the seek to FileOffset, and the MemorySize read. This is a pure rename and the control flow stays as it is. That includes the existing continue after a failed plist read, which leaves the stream positioned at the plist. Existing tests that parse the info plist from a Mach-O file should pass unchanged, and there's no new behaviour to test.